Bill printing breaks on ordinary data. A guest name, address, bill remark, header or footer containing an apostrophe (for example "D'Souza") makes the report formulas fail, and a double quote in the shipping address does the same. The format 27 bill never shows the item MRP, although the prices are available. Repeated printing leaves report documents open, which slowly uses up resources on counter machines. In the hand-drawn receipt, long centred lines wrap and overlap the next line. Bills should print correctly whatever text staff enter, show MRP, and keep working over a long shift.

Today the format 27 path fills dt_BillPrint row by row with item name, taxes, HSN and remark, then binds it to a compiled POS_Bill_Print_Format27 instance. The header and footer are split into lines and joined with "'+ chr(010) +'" glue, and fields such as buyersname, address and remark are wrapped directly in single quotes as Crystal formula literals. A stray apostrophe in any of those values therefore ends the literal early and the formula no longer parses. The shipping address goes through the double-quote converter instead, and it has the same weakness with an embedded double quote.

In Crystal formula syntax a quote inside a literal is written by doubling it, so I will add a small helper that returns an empty string for null and otherwise doubles single quotes. I apply it to the user-entered values: each footer line before the glue is appended, the header before it is split, the guest name, the combined address and the bill remark. Escaping has to happen before the glue is inserted, or I would double the quotes I add myself. In the double-quote converter I double embedded double quotes first, before the CR/LF and ~n~ replacements insert their own quote characters. gstin, the state fields, transport mode, vehicle number and refno are still concatenated raw, and where they come from still needs a look.

For MRP I set a "MRP" value on each row from the mrp list. I guard against a null list and against one shorter than the item arrays, leaving the cell empty in that case, so one missing price does not throw and stop the whole bill. This only works if dt_BillPrint actually defines an MRP column and the compiled report binds a field to it. I need to check the table setup and the report design, because adding a value to a column that doesn't exist throws at run time.

On resources, reportDocument1 is replaced by a new compiled report without releasing the instance it held, and after PrintToPrinter nothing closes the document. Crystal report documents keep native handles and temp files, so over many bills that adds up. I dispose the old instance before the reassignment and call Close and Dispose after PrintToPrinter, both in format 27 and in the other print path that ends the same way. I could move this into a finally block, but that would change the structure of the try block and its return-true flow more than I want. The cost is that nothing is released when printing throws, or when the branch around PrintToPrinter is skipped. I also need to confirm nothing uses reportDocument1 after these methods return, and that the disposed instance is never reused.

DrawCentered reserves one font line plus 5 and moves y on by font.GetHeight plus 2, so text wider than pageWidth wraps inside the rectangle and is drawn over by the next line. I measure the text with MeasureString at the page width and take the larger of that and one line height, so empty strings still advance as before. Both the rectangle and the y step use the measured height.

Tests should cover guest names, remarks, headers and footers containing apostrophes, and a shipping address with a double quote and a line break, checking that the formulas parse and print the text unchanged. They should also cover an mrp list that is null, shorter than the items, and full, plus printing many bills in a row without resource growth. For the receipt, a centred line long enough to wrap should push the following line down rather than overlap it.